Several methods in the search source factory assign a result to a local variable only to return it on the next line. The same happens in the text extraction reader. These throwaway locals add noise and trigger the "unnecessary assignment" style warning. The methods should return their results directly, with behaviour left exactly as it is, so the code reads more cleanly.

CreateSourceForEntry has a public overload that chooses ChildFolder or File depending on whether the entry is an IDirectory. That overload, CreateSourceForImage and the private CreateSourceIfPhysicalOrImage all store their result in a local named source or returnSource and then return that local at once. The locals do not help with debugging in any way that matters, and they carry no extra meaning. In CreateSourceIfPhysicalOrImage the conditional already reads clearly as an expression: for Image or Physical it falls back to the original source through Else, and otherwise it returns the source unchanged. I am inlining each of these, so the method returns the call or the conditional directly.

I am leaving the Contract.Require precondition checks and the sourceType selection exactly as they are. This is a pure refactor, so I add no new tests. The existing tests for these factory methods should still pass and should still cover both branches of the Image/Physical conditional and the directory-versus-file selection. The same pattern appears in the text extractor's StreamReader block, and I fix it there too for consistency. Returning inside the using block still disposes the reader.